When a window closes with several unsaved labels and the user answers Yes for a label that is not the one on screen, the wrong label is saved. The label on screen goes into the file, and the label the user asked about is not saved. Separately, the ID card reader writes into the current label from a background task instead of the UI thread. Both should be fixed so that Yes saves the right label and card reads update the label safely.

The save-as handler always casts dockPanel.ActiveDocument to LabelDoc and takes FileName and OpentFilePath from it. The comment admits that the FormDocClose and MainForm_FormClosing paths reach it with a sender that it ignores. docManager.SaveDocument writes the active document. So when each open label is asked about in turn, answering Yes for a label that is not shown saves the label that is shown. I will take sender as LabelDoc and fall back to the active document when the sender is something else, such as a menu click. I will also call Activate on it before Saving. Changing docManager to take a document would go further than needed. A test should close with two dirty labels, the second shown, answer Yes, Yes (with a name), Cancel, and check that the file holds the single-shape label.

In the card-reading loop, currentDrawArea.ReplaceInfo runs on the background task. I will marshal that call through Invoke with a MethodInvoker. The existing catch still swallows failures, so an Invoke that throws will not stop the polling. The test hooks Invalidated and asserts that InvokeRequired is never true.